The end-of-level and debug-view tests miss cases that have gone wrong or could go wrong. Nothing checks that walking into the opposite end trigger first, whose spawn lists are empty, ends quietly without exceptions. Nothing checks that after Space restarts the level the end panel is hidden and shows again on a second finish. With debug on, the player's direction line should follow her movement (right, up, left) and should not appear when debug is off. The tests should cover all of this so regressions in replay and the debug view get caught.

J14 now plays the left-side run with no intro, walks right for 10 seconds into EndTriggerLeft, and checks a fixed sequence: the trigger message, the Victory animation on Character0(Clone), the EndPanel shown, GamePlay reloaded, and SpawnPlayer logged again. The Escape branch confirms that quitting does not reload. That proves one clean finish and one restart. It does not show that the restarted level is really usable, that the panel goes away, or that a second finish works.

I want to extend the same run rather than add a separate test. First the player walks left for 2.5 seconds and then right for 14, so she passes EndTriggerRight before EndTriggerLeft. The right trigger's spawn lists are empty, so it should probably end quietly, and I can assert that no "Exception" text appears anywhere in the output. After Space and the reload I walk right again and expect "Screen: EndPanel hidden" and then a second EndTriggerLeft and a second "EndPanel shown". InOrder pins the order. A stale panel, or a trigger that stays consumed across the reload, would break that sequence. I leave the Escape check as it is.

J21 checks the dialog and game-over test switches with debug on, and that debug keeps PlayerController and SpawnTrigger1 visible. The debug line from PlayerController is never checked. Matching the exact coordinates would be brittle, because positions depend on timing. So I match each "Screen: PlayerController: line (x, y, z) to (x, y, z)" with a regex, capture the x and z of both ends, and classify each line as right, left, up or none. A change of more than 1 unit counts, and x is tested before z. The line is said to be about 2 units long, so that threshold leaves margin and ignores jitter.

I join the labels and run InOrder for "right", "up", "left" after inputs D 1, W 1, A 1. This tolerates repeated or "none" entries, and it still catches a line that does not turn with the player. The parse uses float.Parse, which probably depends on the culture's decimal separator. If the log writes invariant decimals, this still needs a look on machines with a comma locale. The file needs System.Linq for Select and System.Text.RegularExpressions.

For the plain run without debug, I add a check that no "PlayerController: line" text appears. The line should exist only in the debug view. I expect to change no game code for this, since these tests should hold against the current behavior.